Tidy two small spots in the skin-choice code of the Skins class. In one loop, the pick value is copied into a local named `id` for no reason. In the pick method, a local is called `pack0` when `pack` would say what it is. The goal is readability, and behaviour should not change.

In the loop that applies saved picks, the empty string removes the target entry. Any other pick is copied into `id` and then looked up in `ById`. The pick is applied only when the pack exists and `pack.Doc.Target.Key()` matches `key`. The copy adds nothing, so I use `pick` directly for both the lookup and the assignment to `Targets[key]`. In the pick method, after `Resolve()` and `Picked(key)`, the pack is fetched with `GetValueOrDefault(id)`, null-checked, and passed to `CheckDead`. That local is named `pack0`. I rename it to `pack`. I need to confirm that name isn't already taken elsewhere in the method's scope, or the compiler will reject it.

Both are plain renames, so the logic stays the same. The no-skin case, the missing-pack case and the wrong-target case all behave as before. No callers are affected. Existing tests, if any, should be enough: a matching pick sets the target, a mismatched or missing pack leaves it alone, and an empty pick clears it.